In LAudioPool, muting the global volume is meant only to pause the delayed-sound queue, so queued sounds wait instead of all firing at once later. Right now, while muted, the rest of that per-tick method is skipped too, not just the queue. The queue should stay paused while muted, but everything after the queue handling should keep running every tick.

The method counts down mPlayQueue using Time.fixedDeltaTime, so it probably runs once per fixed tick. It walks the queue backwards, plays and removes entries whose delay is at or below zero, and decrements the rest. The mute check sits at the top as an early return when mGlobalVolume <= 0f. That return leaves the whole method, so any work placed after the queue loop also stops while muted. I still need to look at what follows the loop to confirm what currently gets skipped.

Rather than moving that later work above the guard, I'll put the queue loop inside a block that runs only when mGlobalVolume > 0f. This keeps the queue behaviour exactly as it is. The condition is the exact opposite of the old one, so a volume of exactly zero still counts as muted. The backwards walk and RemoveAt stay as they are. A test should check that, at zero volume, queued delays neither count down nor play. It should also check that the code after the loop still runs on every tick.